The deferred runtime change type exposes more than its callers should use. Anyone can begin an attempt unconditionally, which skips the pending, running and held-after-failure checks, and its attempt handle and finish call are public. Only the guarded path should remain available from outside the assembly.

DeferredRuntimeChange currently offers two ways to begin an attempt. The guarded one hands out an attempt only when a change is pending, none is running and no failed attempt holds it. Start does none of that: it replaces _running with a new Attempt for _requested whatever else is running, so a second caller can overwrite an attempt still in flight. I plan to delete Start instead of adding checks to it, because the guarded method already has the behaviour callers need. I will also make Attempt and Finish internal, so the handle and its completion stay inside the assembly. Finish's summary claims that an attempt that neither applied nor failed "leaves it pending". I will drop that phrase and keep the other wording.

Any remaining callers of Start have to move to the guarded method and handle its null result. The AppState partials still need a check for this. Because the members become internal, tests probably need InternalsVisibleTo. A test should confirm that the guarded begin returns null while an attempt is running and while a failure holds the change. It should also confirm that Finish returns true when a newer request arrives during an attempt.